The bank export adapter mishandles its database connection. It opens a connection as soon as the export starts. The first report path never closes it. The HKB (UOB layout) branch closes the shared connection halfway through, so later calls on it in that run can break. The BOA branch swaps in a new connection without closing the old one. Each export should leave no connection open once it returns, and no branch should close a connection that later code still needs.

Right now `dbconnect` is opened near the top of the method with the session's `DbToken`, before the code knows which report path it will take. The first path builds the report with `TELP` from `_staticParams.TextBox8` and returns `GenerateReport()` without ever closing the connection, so it leaks. In the switch, the HKB case runs its `ExecuteScalar` for `CompanyName` and then immediately calls `CloseConnection()`. Anything after the switch that still uses `dbconnect` then finds it closed. The BOA case replaces `dbconnect` with a fresh `DbConnect`, opens it and later closes it. The original connection is simply dropped, still open.

My approach is to stop opening the connection eagerly and to close it once per path, right before each `return rpt_bankexport.GenerateReport()`, the last point the method still has it. The per-branch closes after the company-name lookup come out, so HKB and BOA no longer shut down a connection that is still in use. In BOA, I close the existing connection before it is replaced, so nothing is orphaned.

Dropping the up-front open means I still need to check every path that queries through `dbconnect` before its first use, including the HKB lookup. Each one must either open the connection itself or rely on `DbConnect` opening on demand. I should also check that calling `CloseConnection()` on a connection that was never opened is harmless. A test should run each layout, especially HKB, BOA and the first report path. It should confirm the company name still resolves, that calls after the switch succeed, and that no connection stays open after the method returns.